Calling Save() on a save file that has no fields still flushes the slot table to disk. That can replace the slot as SetupFile wrote it. When there is nothing to write, Save() should leave the slot on disk exactly as SetupFile left it.

Right now Save() turns `file` into a dictionary with ToDictionary(true), writes each entry into `saveTable` through ValtetoPrefs.SetValue using `passkey`, and then calls ValtetoPrefs.Flush(saveTable) every time. When the dictionary is empty, no values are set, but the flush still runs. That flush rewrites the slot from whatever state the table has in memory, which is probably not the same as the file SetupFile produced. I want an empty save to leave the slot alone.

The smallest fix is to hold the dictionary in a local and flush only when its Count is greater than zero. Saves with any fields behave as they do now. I keep the SetValue loop the same and leave SetupFile untouched. A test should cover three things: call SetupFile, then Save() on a file type with no fields, and check that the slot file's bytes have not changed. It should also check that a file with fields still gets flushed and can be read back with the passkey.